The platform factory always hands out the Steam trophy and stats providers, including when Steam is not running. The game, or a boot scene built without Steam, should fall back to the existing null providers so that achievements and stats do nothing.

Right now CreateTrophyProvider and CreateStatsProvider build SteamManager.TrophyProvider and SteamManager.StatProvider unconditionally. The doc comment even says the null providers are never chosen here. So a scene with no SteamManager, or one where Steam failed to initialise, still gets Steam-backed providers. The boot scene can be built with withSteam false, which leaves SteamManager out and turns off cloud save, and that case probably breaks on the first stat or trophy call.

I'll add one check: a SteamManager exists in the scene and SteamManager.Initialized is true. Both factory methods pick their provider from it, NullTrophyProvider or NullStatProviderImpl otherwise. Checking only Initialized would miss the case where no SteamManager is in the scene, so I check both. The explicit interface casts let the conditional expressions compile. A test should build the boot scene with and without Steam and assert which provider type each factory method returns. Steam present but not initialised should also yield the null providers.